Nested attribute-network hierarchies stored as text files are not handled correctly. A hierarchy that exists only as a subdirectory under the mlfw path is reported as missing. When a hierarchy directory is listed, its subfolders are left out, so nested networks are never found. For nested hierarchies, the relative names built for the entries lose every slash and become wrong paths. Hierarchies at any depth should be detected, listed and resolved consistently, with correct relative names, so that multi-level model trees load.

For the TEXTDATEI source type, the existence check currently counts two things as existing: a file named hierarchieUndAttribut plus ".mlfw", or a directory with that same ".mlfw" suffix. Hierarchy directories do not carry the suffix, though. The listing code elsewhere drops extensions precisely so that a subfolder and a model file of the same name produce the same entry. So a plain hierarchy directory is never seen. I will check for a directory at mlfwPfad + hierarchieUndAttribut with no suffix, and keep the check for the ".mlfw" file as it is.

The hierarchy listing calls Directory.GetFiles, which returns files only, so subfolders never become entries. Switching to GetFileSystemEntries returns both files and directories. Because the mapping lambda strips extensions, a folder and a model file with the same base name collapse into one name. I still need to look at how the rest of that pipeline deduplicates, to confirm duplicates are removed rather than resolved twice.

Building the relative prefix has a second bug. When the prefix starts with "/", which happens when the hierarchy is empty, the code calls Replace("/", ""). That strips every slash, so a prefix like "/a/b/" turns into "ab". Using Substring(1) removes only the leading slash and leaves the inner ones intact. For the top-level case, where the prefix is just "/", the result is the same empty string as before.

Tests should cover these cases: a directory-only hierarchy is reported as existing; a listing includes subfolders; a folder and a file with the same name yield one entry; and a nested prefix keeps its inner slashes while the top-level prefix still becomes empty.